The resource-manager code still sits under the old TalviTec.PPSP root namespace, and the printer-material types still carry "Stock" in their class names: the selection dialog's view model and model, the library manager, the list and list-item models, and the calibration list. The product now lives under the VELDEVAN root and calls these things media. Every namespace and type should follow that naming, so code and product speak the same language. The move must change nothing the dialogs do, and the screens must show and bind exactly as they do today.

Today the selection view model is StockSelectVM in TalviTec.PPSP.ResourceManager.Cms.ViewModels. It derives from PropsDialogViewModel<Framework.Models.PropsDialogModel> and keeps a StockSelectModel. Its constructor builds one DelegateCommand<StockSelectVM> for redisplay, and RedisplayCommand has only a getter. It also passes the model's property-change notifications on, so StockListCount refreshes when StockList changes. It exposes StockList as a StockLibMgrListModel and StockListSelect as a StockResourceListItemModel. Nothing here is broken. The only need is naming: the root namespace and the "Stock" type names no longer match the product.

I am renaming the types and namespaces but keeping the member names, so StockList, StockListSelect, StockListCount and RedisplayCommand stay. The views probably bind to those members by string, and a renamed member would break the binding silently at runtime instead of failing the build. Renaming the types only is the smaller change, and the compiler catches every missed C# reference. The [SSDlgVM-…] tags and the Japanese comments stay as they are, since they tie the code to the design specification and not to a class name. Field names such as _stockList in the model stay too.

The base class reference Framework.Models.PropsDialogModel is written relative to the namespace. Under VELDEVAN.ResourceManager.Cms.ViewModels, name lookup walks up to VELDEVAN and finds VELDEVAN.Framework. That works only because Framework moves to the same root, so I leave the reference relative and do not write it out in full. The type argument of the redisplay command has to change along with the class name. If it does not, the command is typed against a class that no longer exists.

The rename has to reach every file at once. That means the models (MediaSelectModel with its factory and calibration list), the library manager view model and model, the property dialog model, and the using aliases for the CommonInfoEnum types in Services. Some references do not show up in C# and still need a look. These are XAML x:Class attributes, clr-namespace xmlns mappings, DataTemplate DataType entries, resource keys, and any lookup that finds a type by its name as a string. Assembly names and project default namespaces may also need to line up.

The first check is that the whole solution builds with no leftover TalviTec.PPSP or Stock* type references. Then the material-selection dialog should open and list the materials. Choosing an entry should set StockListSelect, and replacing StockList should still refresh StockListCount. The redisplay button must keep the same command instance and keep its enable logic, since a binding to a renamed or replaced command would quietly stop working.